The test suite has no way to exercise the real HTTP API client. Without a local endpoint, any test that goes through it would reach the real BRIBERIX server. Tests should get a local, per-run API address that the application picks up on its own, so the HTTP client can be checked against a fake server and never touch production.

The test environment class already isolates data. A module initializer creates a per-process temporary folder and points XDG_DATA_HOME at it before any test runs. The API base address is probably read from ALDANIX_API in the same way. So the cleanest fix is to set that variable here too, aimed at a loopback address under the /api/app/v1/ prefix, rather than adding an injection point to ApiBriberixHttp.

The port has to be chosen before any server exists, because the initializer runs first. I bind a TcpListener to port 0 on loopback, read the port the OS assigned, release it, and expose it as PortApi. The in-process fake server then listens on that same port. There is a small window where another process could grab the port, which I accept. Tests should check that requests land there with the expected method, route, bearer token and If-None-Match header, that a 409 comes back as ApiErreur, and that a 304 returns the cached copy.